Two problems need fixing. First, stored password hashes should differ between users who pick the same password, and login, edit and reload must still accept the right password. Second, a word that is an inflected form of two aliases of one tag, such as "Essegu" for Osijek's "Esseg" and "Essega", should still resolve to that tag.

The serialization test checks a reloaded user by comparing `PasswordHash` for exact equality with `CryptoMethods.GetSHAHash("secret")`. Once each hash carries its own salt, that comparison can no longer hold. Recomputing the hash without the salt cannot match the stored value. So the test has to ask whether the plaintext matches the stored hash, through `CryptoMethods.CheckSHAHash`. The login path in the controller and the user tests need the same switch. A companion test should show that two users given the same password end up with different stored hashes.

In the tagger, `GetPossibleTag` probably gathers a candidate for every alias an inflected word could come from. "Essegu" fits both "Esseg" and "Essega", so the same tag likely shows up twice and is treated as ambiguous or misresolved. Whether the lookup actually fails today still needs a check against the tagger code. The fix should collapse matches that point to one tag, while genuinely different tags stay distinct. I'll extend the existing tagging test: register Osijek with both aliases and assert with `Assert.Same` that `GetPossibleTag("Essegu")` returns that exact tag object.